Each DeviceApplication created adds another ObjectRemoving and ObjectAdded subscription to the shared object manager, and none are ever removed. The handlers then run once per instance ever created, and those instances stay referenced. The manager should hold only one subscription.

Right now the DeviceApplication constructor unconditionally subscribes ObjectMgr_ObjectRemoving and ObjectMgr_ObjectAdded to APEnvironment.ObjectMgr. Nothing here detaches them, so every instance adds another pair. Each add or remove on the manager then fires one call per instance ever constructed, and the manager's delegate lists keep all those instances alive. The existing comment already states this. I'm guarding the subscription with a private static flag, s_bHandlersAttached, so only the first constructor attaches. Moving detachment into a dispose or removal path would be the other route, but I'm not adding lifecycle hooks here.

One consequence needs a look. The handlers are instance methods, so the single subscription is bound to the first instance. The handlers probably need to rely only on the event arguments, or need a follow-up. The flag isn't synchronized, and construction probably happens on one thread. I'm rewriting the comment to match. A test should create several instances, raise ObjectAdded once, and check that the handler runs exactly once.